The transfer code in our phone networking layer is cluttered with redundant syntax: explicit delegate wrappers around event handlers and casts that convert a value to the type it already has. This noise makes the sender logic harder to read and review. It should be tidied up with no change in behaviour.

In this sender class, timerExpiration.Tick is subscribed and unsubscribed with ReceiveExpired wrapped in a new EventHandler. Method-group conversion produces an equivalent delegate. Removing a handler matches on target and method, not on the delegate instance, so dropping the wrapper keeps both the += and the -= working. I'm not changing where subscribe and unsubscribe happen. The existing pairing still deserves a check: the init send detaches the handler and the window path attaches it again, and a missed -= would double-fire ReceiveExpired. In the init packet, FileLength is set from buffer.Length through an (int) cast. I expect buffer.Length is already int, so the cast does nothing. If it turns out to be a long, dropping the cast won't compile, so I'll confirm the type rather than assume it.

The same kind of tidying applies across the other net files and a threading utility: the same delegate wrappers on the receiver side, unused locals, redundant casts and parentheses, and a fully qualified Thread.Sleep. A test should show that the transfer still retries exactly once per expiration tick, and that the init packet carries the same file length as before.